The project does not build. The Skidbladnir command handling is now declared in two source files, which the compiler rejects as a duplicate class. The handler also prints feedback through message calls and a colour name (`gray`) that the message helpers no longer provide. The vehicle commands need to compile again. Their feedback should reach the terminal of the console in use, with the same colours and texts as before: the driver-controller refusal, the heading message, the "[X]" line, the revirtualisation failure and the blank grey line. This matters because players drive the Skidbladnir through these commands.

SkidbladnirCMD is declared as a plain class here, and another file now declares it too, holding OnCmd and further handlers. Two non-partial declarations of one type cannot coexist. I mark this declaration partial, matching the other file; PrgSuperscanCMD gets the same treatment. I also drop the usings for IFSCL.Coord, IFSCL.Instance, IFSCL.Contents, IFSCL.InstanceUI and IFSCL.Maps. Once this file stops depending on them they only add noise and clash risk. I still need to confirm the compiler agrees that nothing left here needs them.

The message calls are the second cause. The feedback is printed through MSG.AffChat and coloured with MSGcolor.gray. The reworked MSG offers these routes to a console's terminal:
- AffMultiple takes already translated text.
- Aff takes a word key and passes it through GetWord.
- AffSentence takes a sentence key.

The sibling file already moves from AffWord, AffInfo and AffLine to this family and uses MSGcolor.grey. So I map each AffChat call to AffMultiple with the same arguments, OS target and colour. I rename gray to grey in the MSG.Aff call for "UHDdisappear" and in skidTransP.AffSentence. I considered switching the AffChat calls to Aff, since some arguments look like keys. I decided against it: that would quietly change what is printed. The one call that clearly passes a word, MSG.GetWord("user"), already translates before the call, which fits AffMultiple.

There are edge cases to keep in mind. AffMultiple prints its text as given, so "Stick1_X", "[X]" and "frontrevirt" appear literally on the terminal. It is worth a separate look whether those were meant to be word keys. AffMultiple also logs a warning and prints nothing when there is no console or no terminal for the OS. A command issued before a terminal exists is therefore silent instead of failing. The conditions themselves stay as they are:
- The heading check prints the user line when cutValeurX1 is above -43 or below -25.
- The "[X]" branch still returns true.
- The TryGoToElevator failure still returns true after printing.
- TryLeaveCurrent's failure still returns false after printing.

Beyond this file, any other caller of AffChat, gray or the other retired helpers needs the same treatment. skidTransP's AffSentence signature also needs a check that it accepts MSGcolor.grey. A test should pin down a few things:
- The solution compiles with both SkidbladnirCMD parts present.
- Each of these conditions adds one line, in the expected colour, to the history of the terminal on Pupitre.GetCurrentlyUsedOS(): the driver controller being inaccessible, a heading outside the accepted window, and a failed elevator move.